The stream data grid editor refers to the feasible-flow column by the bare number 3, both when it blanks values for areas without demand entries and when it shades the column grey. If the column order changes, both behaviours quietly land on the wrong column. They should follow the feasible-flow column by name.

Right now GetValue casts the column index to Data.StreamData.fields and reads the property with that enum name. So the enum's order already decides the column order. Two places still use the literal 3 for the feasible-flow column. GetValue returns null for it when streamNodes[irow].Data.DemandDataList is empty, and GetBGColor gives it Color.LightGray. If fields gets reordered or gains a member, the value still comes from the right property, but the blanking and the shading apply to whatever field ends up at index 3. I'll compare against (int)Data.StreamData.fields.feasibleFlowToIrrigation instead.

Naming the enum member keeps these checks in step with the cast the lookup already relies on. A separate constant would be a second thing to keep in sync. The comments should talk about the feasible-flow column instead of "column 3". Behaviour shouldn't change, assuming feasibleFlowToIrrigation is currently the fourth member, which I should confirm in the enum. A test should check that this column is blank only when the demand list is empty, that it gets the grey background, and that the other columns stay WhiteSmoke.